When only a start or only a destination tariff point ident is given, the lookup still returns a tariff point for the missing side. It picks some unrelated point from the response. The side that was not searched should come back empty, so callers do not get a bogus start or destination.

The lookup takes `startTariffPointIdent` and `destinationTariffPointIdent`. For each one it runs `FirstOrDefault` over `webApiResponse.Content`, matching when `tp.Station?.Ident` or `tp.Tariffzone?.Ident` equals the ident. If an ident is null, that comparison is true for any point whose station or tariff zone is missing, because the null-conditional yields null. A returned point is probably either a station or a zone, not both. So a null ident will usually match the first point in the list, and the unsearched side gets filled with a wrong result.

The smallest fix is to check the ident before searching: if it is null, the result for that side is null and the predicate never runs. I am not putting a null check inside the predicate, because the short-circuit states the intent more plainly and skips the scan. The case where start and destination share one ident should still return the same point for both.

Tests should cover three cases, using a response that mixes station-only and zone-only points:
- only a start ident, which must give a null destination;
- only a destination ident, which must give a null start;
- both idents present, to confirm that matching still works.

Callers that treat a null tariff point as "not requested" probably need no change, but that is worth a quick check.